The mailbox scene's host description is incomplete. The gift-info popup ("Canvas/GiftInfo") shows an opened message with three reward cards, but those cards and the item panel they belong to are not described. As a result, the cards' setup is not pinned down. In this scene the cards must not use an item panel. The header bar is also listed by hand in this scene rather than described the way the other scenes with a level bar describe it. The scene description should cover the reward cards correctly, and the header-bar entry should be consistent with those other scenes.

Right now the GameInfoScene description lists "Canvas/GiftInfo" with its Animator and LoadGiftInfo, and nothing beneath it. The three reward cards under "Canvas/GiftInfo/Item/Cards" go unmentioned, so their settings are never checked. The Card component has a useItemPanel reference, and in this scene there is no item panel for it to point at. I want that recorded explicitly as null, so a stray reference gets caught instead of silently accepted.

I add one entry per card, Card0 through Card2, each a "Card" with useItemPanel set to null. I write them out one by one rather than looping, because the surrounding builder chain is flat and three entries read clearly. The title under "Canvas/GiftInfo/Item" also needs an entry: it links "item" to its parent "Canvas/GiftInfo/Item". I use Part for it because only that link matters there, not a full component list. I should still check that Part and Link behave as I expect in the builder.

The header is currently declared inline as "Canvas/Header" with UpdateLevelBar and an AudioSource. I swap that for With(LevelBar), which probably describes the same header as a shared fragment. I need to confirm that LevelBar covers the same path and components, so the scene's coverage doesn't drop. The file comment should also mention the reward cards and the missing item panel. Nothing else in the chain changes. A check should confirm that each of the three cards is found, has its useItemPanel empty, and that the title's item link resolves to the Item object.